Training the AI's neural network, through `NeuralNet.train` or `softTrain`, appears to change the target array the caller passes in. Callers that reuse those targets then get corrupted values. Both training calls should leave the caller's targets exactly as they were.

I suspect `train` and `softTrain` each write their working values back into the `targets` array they receive. The likely cause is that the output error (target minus output, or something similar) is computed in place to avoid an allocation. If so, any caller that keeps the array, or passes it to a second training call, sees values that are no longer the targets it meant. I still need to read both methods to confirm exactly where the write happens. I'd rather fix this inside the network than ask every caller to clone the array first. That means computing the error into a separate buffer, either a field reused across calls or a local copy. A reused field also keeps allocations low during long training runs.

The test should pin down the contract for both entry points in one go. It builds a small net with `LINEAR` squashing and a `CoreClrRandom` created with no seed argument, so no squashing quirks get in the way. It then calls `train` and then `softTrain` with the same targets array, { 1, 2 }. Finally it asserts the array still holds exactly { 1, 2 }. The second call also catches the case where the first call's mutation feeds into the second.